The generated controllers are full of redundant casts. The span text assignments wrap the conditional in an explicit cast to IValueWrapper<string>, and other places have similar casts the compiler does not need. This clutters the code and can trip analyzer warnings. The casts should go without changing what gets assigned or how null text behaves.

In this controller, _spnCreateDate.Text and _spnId.Text each get a conditional expression wrapped in a cast to IValueWrapper<string>. Each conditional yields Model.CreateDate or Model.Id when it has a value, and null otherwise. The branch type is presumably already assignable to the Text property, and null converts implicitly, so the cast adds nothing. The "is StringFormatValueWrapper" check that follows tests the runtime type, which a reference cast never changes. Dropping the cast keeps the same value, including null when HasValue is false.

I drop the cast rather than rewrite the logic, because these are mechanical cleanups across the generated files. Those include similar span assignments, a cast before HasValue, a string cast on literals, and a cast inside a ValueNode lambda. The generator template that emits these lines probably needs the same fix, or the casts will come back on the next generation. A test should check that Text is null when the value is missing and is the same wrapper instance when present.